The key signature screen always draws questions on a treble staff, even when a question's card says it is in the bass clef, so bass-clef key signatures are shown wrongly. The staff should follow each question's clef, and a test should confirm it.

The score setup in the key signature form calls setFirstStaveClef with FM_ClefValue.TREBLE unconditionally, ignoring the question's clef field. I'll pick the clef from question.clef instead, comparing case-insensitively against "treble" and falling back to BASS otherwise. That keeps the existing treble cards unchanged and avoids a wider mapping that the data probably doesn't need. A null clef would throw, though, so I'll still check whether every card actually carries one.

For the test, the existing practice-flow test on the key signature screen is the natural place. Before answering the first two questions, I'll set cards[2].clef to "bass". Once the screen has moved on to cards[2], checked via score.QID, I'll assert that score.getFirstStaveClef() returns BASS. Because the clef is set before the question is displayed, this pins down that the clef is read per question when it is shown, and not once at form load.